The battle dialog and several related screens hard-code the battle's numeric ids: 6779 for the battle instance and 6899 for the battle field config. The blood arena and chaos war ids are also scattered as bare numbers. Nothing tells a reader which number means what, and retargeting the battle means finding every copy by hand, where one missed copy quietly breaks registration or state display. Each id should be defined once, in a named place tied to its manager. Every screen should refer to it there, and behaviour should stay exactly as it is today.

In DlgBattle the literal 6779u is passed to GetBattleInstanceConfig, GetBattleState, CheckCanRegister, DoRegister and DoRegisterCancel. The literal 6899u is passed to GetBattleFieldConfig, to DlgBattleAward.SetInfo, and to GetBattleState in three places: the batch-selection check that raises BATTLE_ALREADY_REGISTER, the scan that picks the highest usable tier, and the tier click handler. A comment near the top explains the split, with the instance config driving registration, tickets and vital costs and the field config supplying tiers. The code itself only shows two magic numbers.

The cause is plain duplication. The same values appear in DlgBattleRecord (field config for win_score) and in DlgMain (CurTemplID == 6779). The blood arena id 9681 is duplicated the same way across DlgMain, DlgVision3V3, DlgVision3V3Start and DlgTeamWaitingCell, while map 177 appears in DlgMain and the chaos war instance 7250 in DlgTeamWaitingCell. I want each id named once on the manager that owns that feature: UEBattleMan.BATTLE_INSTANCEID and UEBattleMan.BATTLE_ID for the battle, UEBloodArenaMan.BLOOD_INSTANCE_ID and BLOOD_MAP_ID for the blood arena, and UEChaorsWarMan.CHAORS_WAR_INSTANCEID for chaos war. I still need to confirm that each constant holds exactly the literal it replaces. The manager is the natural home because these ids are manager-level facts, and callers already reach the manager. A separate ids class would put the values one step away from the code that uses them. Reading them from a config table would change behaviour and add a failure path, which this cleanup should not do.

The mapping has to be exact, and I have to keep to it. Every 6779u becomes BATTLE_INSTANCEID and every 6899u becomes BATTLE_ID, including the three GetBattleState calls that pass the field id. The others pass the instance id. That inconsistency is odd and probably deserves a look of its own, because one state query keyed by the field id and another by the instance id may not agree. Folding a behaviour change into a rename would hide it, though, so I keep the substitution mechanical and raise the state-key question separately.

Types need care. DlgBattle uses unsigned literals, but DlgMain compares CurTemplID against plain int 6779 and 9681, and it compares InstanceID against 177. DlgTeamWaitingCell and DlgVision3V3Start also pass unsuffixed ints to GetDungeonConfig. Whatever type the constants get, every call and comparison must still compile without a new cast or a change in comparison semantics. Using const fields keeps them compile-time values, as the literals were.

Beyond this file, the other dialogs listed above have to switch over at the same time so that no bare copy remains. After that I should search the project for any leftover 6779, 6899, 9681, 7250 or 177 used as an id, since these five screens are probably not the only ones.

A test should pin down that each constant equals its previous literal. It should also check that the dialog's calls reach the battle manager with the same ids as before: registration, cancel, state checks and the award dialog's SetInfo. The blood arena check in DlgMain should still block on template 9681 or map 177. Any difference there would mean a value was mistyped while the names were moved in.